The column database reader dispatches its tables by bare integer indices 0 through 6 in ReadTable. ReadDataBase loops up to a hard-coded 7, and only a comment ties that 7 to the case count. Nothing in the code says which number means which table, and adding a table means remembering to raise a separate magic bound. The same pattern runs through the beam, wall, slab and label readers. The indices should carry meaningful table names, and the loop bound should follow the set of tables automatically.

Right now ReadTable switches on nTableIdx with literal cases 0 to 6. Each case calls one reader: ReadDcCntColInfo, ReadDcFloorInfo, ReadDcRcCntColInfo, ReadDcColSpanInfo, ReadDcRcSpanInfo, ReadDcSegInfo and ReadDcReiFlrInfo. ReadDataBase loops i from 0 while i < 7. The only link between the bound and the switch is a comment warning that they must match. The sibling readers have the same coupling, at 11 for beams, 12 for walls, 5 for precast slabs and 10 for labels.

I'll express each case as a cast of a named member of an ENUM_DBCSTCOL enum: TABLE_CNTCOL, TABLE_FLOOR, TABLE_RCCNTCOL, TABLE_COLSPAN, TABLE_RCSPAN, TABLE_SEGINFO and TABLE_REIFLR. The enum ends in TABLE_SUM, and the loop bound becomes (int)TABLE_SUM. I prefer this to a named const for the bound alone, because the case labels also become readable. A new member placed before TABLE_SUM raises the bound by itself. The other readers get the same treatment with their own enums, so all of them stay consistent.

The enum has to be declared in the same order as today's numbers, starting at 0, or tables will quietly be read in a different order or skipped. TABLE_SUM must come last and must equal 7. The comment in ReadDataBase stays, reworded to name TABLE_SUM. Where the enum lives still needs a look, since it isn't part of this reader itself. A test should check that each enum member casts to the old index and that TABLE_SUM equals 7. It should also check that ReadDataBase still calls every reader exactly once, in the same order.